In the lobby's contest screen, tapping the tab that is already shown (today's) stops the "time left" countdown: the label freezes instead of following the clock. The countdown should keep running after such a tap, so players see an accurate time remaining.

Once the contest screen opens and the loading circle is past, the time-left label for today's contest counts down. Tapping the tab that is already selected probably runs the tab-switch path anyway, and that path likely resets or stops whatever refreshes m_TimeLeftLabel without starting it again, because it assumes the display is changing. That is the code I still need to inspect. A narrow fix is for a tap on the current tab to leave the countdown running, either by ignoring re-selection or by restarting the countdown whenever a tab is set up. I should not just force a single label refresh, since the label would only be right once and then freeze again.

The only file I'm touching is LobbyTests, where I add a regression test. It boots the game, opens the contest, runs the host for 0.5 seconds so the countdown is live, and clicks m_TabGO[0] through UICamera.Click, asserting that the click lands. It then records the label text, sleeps a little over a second of real time, steps once, and asserts that the text has changed.